Two firmware-level paths on the UniPay I V misbehave. Switching the reader from USB keyboard mode to USB HID mode while it is in poll-on-demand does not actually enter HID mode; it should turn polling off and still switch. Firmware updates also mishandle images: a header record whose length is 256 bytes or more is sized wrongly, so the version text read back afterwards is off, and images built from S0 records with one-byte lengths fail. Both flows need to work, with tests covering each case.

When leaving keyboard mode while the reader is polling, the MSR code currently builds the HID-mode command and then overwrites it with a command meant to disable polling, so only that one is sent and the mode never changes. I will disable polling through the device's poll-mode setter first and then send the HID-mode command as built. The existing mode test goes through KB and HID mode and checks Get DRS; I'll extend it to run "Poll On Demand", then "USB KB Mode", then "USB HID Mode", and assert the success message plus a DRS reply that starts with 0000, which I take to reflect polling being off after the switch.

In the firmware image parser every record length is computed as high byte times 255 plus low byte, which is wrong once the high byte is nonzero; it must be 256. The same parser indexes tempBuffer[0 - indexMod], which for one-byte-length records probably becomes index -1 and throws, so those records need only the single length byte. The reply data-length calculation elsewhere has the same 255 mistake and gets the same correction.

For the tests, the firmware update test gets a header of 268 bytes, the version string padded with 240 'x' characters and ending in " end", declared with length 010C, so the high byte is actually exercised. The assertion must require the full version followed by "\r\n", so a header cut short or read too long fails. A second test feeds an image of S0 records carrying one-byte lengths and two data blocks, and checks that the update completes within the 15-second wait and reports "block 2 of 2 sent". The start and end records stay the same as in the existing test. The remaining length and bounds guards in the ICC, MSR and device code get tightened in the same pass, so short replies no longer index past their end.